Several commands built in the command-group code open the right page but not the right record. The new-section command under a parent, Edit on a received-message rule, and a section's Edit submenu entries (form for new ticket, service requesters, service team) pass their record id under a route value name the target action does not read. The page opens empty, on a default, or under the wrong parent. Each command should name its record by the parameter its target action actually takes, so that clicking it opens the selected record.

Each of these commands is a `Command` with an action, a controller and an anonymous route-values object. That object becomes the query string of the link. Today the new-section command sends `parentId`. Both received-message-rule groups send Edit with `id`. The section Edit submenu sends `id` plus `ticketTypeId = -1` to FormEditor's `EditFieldsForNewTicketFormInit`, and `id` to `Slas/SectionSlas` and `Rights/SectionRights`. Model binding matches query keys to parameter names. If a key does not match, the action gets its default, such as zero or null, and the link quietly loses the record.

The cause is that these property names drifted away from the action signatures. I expect `Section.Create` reads `parentSectionId`. I expect the ReceivedMessageRule Edit action reads `ruleId`. I expect the form-editor init reads `sectionId` and `processId`, and the SLA and rights section pages read `sectionId`. I still need to open each action and confirm the exact parameter name before I rename anything, because a guess here just moves the bug. The comment on the form entry also needs rewording. The fixed -1 is a process id meaning "use the section's own process", not a ticket type. The folder check that leaves that entry out stays as it is.

I could instead rename the action parameters to `id`, or add a binding alias on them. I prefer to fix the callers. These actions are probably reached from other links, views and scripts that already use the proper names, and changing the signatures would risk breaking those. The command builders are the odd ones out, and renaming a property in an anonymous object is local and low-risk. The same mismatch exists in sibling builders. The user and group menus send `new { intId }`, which makes the key `intId` rather than `id`. The group NodeSecurity entry sends `nodeId` where a role is meant. The periodic-alert examples send `sAlertKindExample`. Those get the same treatment. The context-menu mapper also builds no link for a command whose action is empty and which has no explicit Url, so a command meant for a controller's Index gets no link. It should build the link from the controller alone.

Edge cases: both received-message-rule builders carry the same Edit command, and both must change, or one menu stays broken. The remove-rule entries use an onclick handler with no route values, so they are unaffected. The -1 process id has to keep reaching the action as a negative number, so I keep it as an int and not a string.

A test should drive `CommandsController.ContextMenuJson` for a selection type and check the serialized address. For a received-message rule, for example, it should assert that the link contains `/ReceivedMessageRule/Edit?ruleId=5`. Similar assertions cover group Edit and Members with `id`, user Edit with `id`, and a controller-only command rendering as the Index path with its query.